The price alerts module's subscription manager depends on the mock API/Lightstreamer switch, but the mobile core container never registers it. Price alerts can't be resolved as things stand. The switch must be available, and off by default unless a UI test turns it on, so that normal runs behave as before.

Right now the core bootstrap registers inbox, watchlists, news and then price alerts. Nothing registers IMockApiAndLsService, which the price alerts' subscription manager probably consults to decide whether to use mocked streaming. So resolving that manager fails, or at least has no mock switch to ask. MockApiAndLsService now only needs an IConfigService. It holds listeners as IListenerBase rather than a Lightstreamer-specific mock type, so it is light enough to register in the main container. It should be a singleton because it keeps state: the listener dictionary and a TaskCompletionSource. Every consumer, including the test harness that switches it on, has to see the same instance.

I'll register it just before AddPriceAlertsModule and add a comment saying it stays off unless a UI test enables it. That needs the SOLRIRO.Mocks.AppIntegration.Services usings. I still need to confirm that IConfigService is registered in the container before this point. A test should resolve the price alerts subscription manager from the container and check that the mock switch is a single shared instance and reports off by default.